The loop that walks the workbook's bound sheets names its index `tbsi`. It is an opaque abbreviation that makes the sheet-filtering code harder to read and review. The counter should get a descriptive name so the intent is obvious to the next reader. Behaviour must not change.

The loop runs `tbsi` from 0 up to, but not including, `sheetCount`. It casts `workbookGlobals.Sheets[tbsi]` to `BoundSheet` and keeps only sheets whose `Visibility` is `Visible` and whose `Type` is `Worksheet`. A separate counter `t` tracks the position in the filtered `SheetNames` array. Having two terse index names side by side invites mixing them up. `tbsi` means "the bound sheet index" only if you guess it, so I'll rename it to `sheetIndex`, which says plainly that it indexes the full sheet list and not the filtered output.

This is a pure rename inside the loop. The bounds, the cast and the filter condition stay exactly as they are. I'm not touching `t` here. Renaming it too would be reasonable, but I'll keep this edit narrow. No test is needed beyond the existing ones continuing to pass. I should check that nothing else in the method shadows the new name `sheetIndex`.